The pickup class uses a flag named `jumpack` for type 0 pickups, but that pickup actually gives the player a bomb. The misleading name makes the pickup and collection code confusing. The flag should be named for what it grants.

At present `set_up(int type)` clears every pickup flag, including `jumpack`. When the type is 0, it sets `jumpack` to true and uses model 3, a rotation of -PiOver2 on X, and a scale of 1. The collection code checks `pickups[j].jumpack`, and when it is true it adds one to `players[i].num_of_bombs` and plays `sfx_bomb_pickup`. So the flag really means "bomb", and the old name is probably left over from a jetpack idea. I am renaming the field to `bomb` and leaving type 0's model, rotation and scale as they are. Adding a new flag next to the old one would leave a dead, misleading field, so a straight rename is cleaner.

The public field changes in three places in this class. The check in the collection code must change along with it. I still need to search the project for any other reads of `jumpack`. A test should check that a type 0 pickup has `bomb` set and the other flags cleared, and that collecting it adds one bomb.